Several menu logic scripts no longer compile. Their calls to the localized-string lookup action and the persistent-data integer read pass the result variables with `ref`, but those actions hand their results back as output parameters. The compiler rejects each such call, so the menus that show score, XP, crate, boost and claim text, and the stored user level, cannot be built. Every call site should match how the actions actually return their values. The project should build again, and these screens should keep showing the same localized labels and stored values as before.

In this file, each `Relay_In_N` method prepares its locals before calling the action. It makes sure the output string array is big enough, resizing it with `Array.Resize` when it is null or shorter than the wanted count. Then it calls `In` on a `uScriptAct_NGUI_Get_LocalizedString` instance, passing the key by value and both the result string and the array by `ref`. Afterwards it copies the result string into a named local such as `local_SCTxt_System_String`, `local_XPTxt_System_String` or `local_ClaimTxt_System_String`. `Relay_In_91` follows the same pattern with `uScriptAct_GetPersistentDataInt.In`. It passes the last integer by `ref` and then copies it into `local_LvlUser_System_Int32`.

The build breaks because the parameter modifiers at these call sites do not match the action signatures. The other menu scripts point to the likely cause. `MarketItemSelected` already passes the localized result string with `out`, so that parameter is probably declared `out`. It still passes the array with `ref`, and that call is being switched to `out` as well. So the array parameter is probably `out` too. The persistent-data integer in `CratePrizeMenuSystem` is also being switched from `ref` to `out`. C# does not let `ref` stand in for `out`, so every mismatched argument is a compile error. I want to confirm the real declarations in the two action classes before I touch anything, but the calls elsewhere all lean the same way.

There are two possible fixes: change the call sites, or change the action signatures to `ref`. I am changing the call sites. The actions produce these values rather than reading them, and `out` says exactly that. Other scripts already call them with `out`, so changing the signatures would break those callers and just move the problem. The edit is therefore small: in each of the eleven localized-string calls here I swap `ref` for `out` on both trailing arguments, and I do the same for the integer in `Relay_In_91`. The key argument, the copy into the named local afterwards, and the code that follows stay as they are.

Some edge cases follow from using `out`. An `out` parameter must be assigned by the callee, so whatever array the caller pre-sized with `Array.Resize` is replaced by whatever the action assigns. The resize is now mostly redundant, but it does no harm, and I am leaving it alone to keep the change narrow. `local_509_System_Int32` is initialised with `default(System.Int32)`, and with `out` its starting value no longer matters. Behaviour would change only if the action had been reading these arguments as inputs. It cannot do that if the parameters really are `out`, which is one more reason to check the declarations first.

The same mismatch appears in other menu scripts. `CratePrizeMenuSystem` has several `GetPersistentDataInt` and localized-string calls, and `MarketItemSelected` has array arguments still passed with `ref`. Those need the same treatment in their own files. I should also search the rest of the project for any remaining `ref` calls to these two actions, because the build will fail on any I miss.

For testing, the main check is that the project compiles cleanly with no argument-modifier errors. Beyond that, a play-mode check should open each affected menu and confirm that the score, high-score, XP, crate, boost and claim labels still show the localized text. It should also confirm that the user level read from persistent data shows the stored value. That pins down that the values returned through `out` still reach the named locals the rest of the logic depends on.